The service controllers need to read and set an item size's description and size ID through the DorlaVex COM interop interface, but the interface does not expose them. Callers have no typed way to reach these values. Both members should be available as read/write properties.

Today the interface ends with ToXML, dispatched by DispId 0x60030003, and it declares nothing for the size's own data. Callers that need Description or SizeID have no typed member to bind to. Other size- and color-related types are getting the same kind of additions. For example, the color interface gains ColorID and Description at 1745092608 and 1745092609. So I am adding two read/write properties here: Description as a BStr-marshalled string at DispId 1745092608, and SizeID as a short at 1745092609. Each accessor carries the DispId so dispatch lands on the right member.

The matching coclass needs the same members as virtual extern properties with identical DispIds and marshalling. If they drift apart, calls through the class will reach the wrong member. I still need to confirm that the registered component really uses these DispIds for these property names. A test should set and then read each property through the live COM object, checking that the string and the short value both come back unchanged.